The fade transitions in the game controller each use their own hard-coded half-second duration: fade-in before returning to stage select, before a retry, before the next stage, and the fade-out that follows. None of them follow the fade time the menus already share, so changing that value leaves the in-game fades behind. The oversized start and pause back panels also use a fixed multiplier of the screen size. I want every in-game fade to follow the shared menu fade time, and the back-panel scale to be adjustable, so timing and coverage can be tuned in one place and stay consistent.

Right now GameController starts its fades with iTween.ValueTo and a literal 0.5f for "time". That happens when leaving for StageSelect, in the sequence that fades in, calls FadeOut on completion and then PanelOff, in the path that saves Input.gyro.attitude into GameAngleRot before a reload, and in the advance-to-next-stage path. FadeCoroutine also waits a literal 0.5f before it stops PlayerScript.ParticleSmoke and deactivates it. The value is copied across all of these, while the menus already read MenuInfo.FadeTime. Anyone who tunes the menu fade gets a mismatch inside gameplay.

The coupling I care most about is between the fade-in tween and FadeCoroutine. The routine that starts the fade-in with FadeOut as its oncomplete also starts FadeCoroutine at the same moment. The wait is meant to end when the screen is fully covered, so the smoke gets hidden behind the panel. If I change only the tweens to the shared value, the wait could end before or after full cover, and the smoke change could show on screen. So the WaitForSeconds and every ValueTo duration have to come from the same source, and I change them all together.

I use MenuInfo.FadeTime directly instead of adding a second duration field on GameController. A local inspector field would bring back the same split I'm removing, just in a different spot. Reading the shared value keeps the menus and gameplay in step by construction. I still need to confirm that MenuInfo.FadeTime is reachable from here as a static and is a float in seconds, since iTween and WaitForSeconds both expect that.

The back panels are a separate knob. The comment explains why StartBackPanel and PauseBackPanel are sized far past the screen: a world-space canvas has to keep covering the view when the head turns. The multiplier of 5 is a hard-coded literal and may need changing per headset or per field of view. I replace it with panelSize on both panels so they always match. That field has to exist on GameController, probably as a serialized float. Its default must keep the current multiplier so nothing looks different until someone changes it, and a value that is too small would let the panel edges show when the head turns.

Edge cases. If FadeTime is ever set to zero, WaitForSeconds(0) still yields at least a frame. The iTween chain probably completes almost immediately, so FadeOut and PanelOff should still run in order, but I should check that. The one-way fade-ins before LoadScene never fade back out in this controller, so their length only matters for how long the player sees the transition before the scene swaps. A longer FadeTime there is harmless, but a load that finishes before the fade does could cut it short.

To test: set MenuInfo.FadeTime to a value clearly different from half a second and run through retry, next stage, and back to stage select. Each fade should visibly take the new length. On retry, the smoke should disappear only once the screen is fully covered, and the fade-out should start right after. For the panels, change panelSize and check that both back panels scale together and still cover the view when looking around.